The cross-city window's setup code is full of redundant explicit casts. Every button callback is wrapped in a `(UnityEngine.Events.UnityAction)` cast around a plain lambda, and the format arguments for the owner and score labels are boxed with `(object)` casts. None of this changes behaviour, but it makes `Init` hard to read and does not match how we want UI code written. The same cleanup is going into the neighbouring cross-race window. Please strip this noise from the cross-city window's initialisation so it reads naturally, with exactly the same runtime behaviour.

Today `Init` in `WindowBig_CrossCity` sets the city name with an index check against `TerrainName` and falls back to a placeholder. It sets the owner text from `CrossAccessor.GetCityOwnerName` and the score text with an index check against `Score`, defaulting to 0. It then records `mCurCity` and wires the mask, battle-report and team-setting buttons before calling `OpenChildWindow`. Each callback passed to `SetOnAduioClick` or `SetOnClick` is explicitly cast to `UnityEngine.Events.UnityAction`, and each `string.Format` argument is cast to `object`. Nothing is broken. The casts are pure clutter, and that is the whole motivation.

Removing them is behaviour-preserving. `SetOnAduioClick` and `SetOnClick` take a `UnityAction`, so a parameterless lambda converts to it implicitly. Before committing I still want to check that neither method has an overload, for example one taking `System.Action`, that would make the bare lambda ambiguous. The `string.Format(string, object)` overload boxes its argument anyway. For the score argument the conditional expression is typed as whatever `Score` holds against the literal 0, and it gets boxed the same way with or without the cast. So the formatted text is unchanged. The owner name is a string passed as `object` either way.

I am deliberately not restructuring the method. The index fallbacks for name and score stay as they are. The ordering comment about setting `mCurCity` before `OpenChildWindow` also stays put. Moving the button wiring would risk touching that invariant for no gain. I also leave the early-return handling of the Team tab alone. The same style applies in `WindowBig_CrossRace`: its exit and tab buttons lose the `UnityAction` casts, and the `mServerInfo` null check drops its `(UnityEngine.Object)` casts. For a `MonoBehaviour`-derived field, `==` with null still goes through Unity's overloaded operator once the static type is a `UnityEngine.Object` subclass. I should confirm that `Panel_MyServerInfo` derives from one so the destroyed-object semantics are kept.

No new logic needs a test. A quick check should confirm that opening the city window on both the BattleReport and Team tabs still shows the same name, owner and score text. An out-of-range `cityIndex` should still show the placeholder name and a score of 0. The mask, report and team buttons should still fire their handlers, and the project should compile with no ambiguity errors on the callback registrations.